Usage statistics hits never get sent. Building the hit dereferences an authentication manager that this statistics service never assigns, so every hit fails and goes down the error path. Hits should be sent again, and should carry the user id whenever a user is logged in.

The constructor sets AppVersion, AppId and AppInstallerId and then starts the endless send loop. Inside that loop, the URL is built and then _authenticationManager.IsUserLoggedIn is checked so "&uid=" plus the URL-encoded Uid can be appended. Nothing in the class assigns _authenticationManager, so that check throws a null reference on every hit, and every hit ends up in the error handling. The fix is to give the field a value in the constructor. I'll resolve it with Resolver.Resolve<IAuthenticationManager>(), which I assume matches how services are looked up elsewhere, rather than widen the constructor signature and change every caller.

The assignment must come before the loop is started, because the loop runs on its own task. If the resolver returns null, the same failure would come back, so I should check how registration works. Once the field is assigned, the stale comment describing the bug goes away. A test should show that a hit for a logged-in user includes the uid parameter, and that a hit for a logged-out user is still sent without it instead of erroring.